When the app isn't running and the user taps a notification, such as the DFU progress notification, nothing useful opens. The tap activity just relaunches itself in a new task and finishes. Tapping a notification with no app task alive should bring up the app itself, with the notification's extras (for example the device address) passed along.

NotificationActivity.OnCreate checks IsTaskRoot. When true, it builds an Intent aimed at NotificationActivity itself, sets ActivityFlags.NewTask, copies the incoming extras, starts it, and always finishes. So with no app task, the new task holds only another NotificationActivity, which finishes right away and shows nothing. The app never comes up. The fix is to target MainActivity instead and keep the NewTask flag and the extras. That way MainActivity receives data like "deviceAddress" and can probably route to the right screen; how it does that still needs a look. When the activity is not the task root it just finishes, and that path does not change.

I'll update the doc comment to say it starts MainActivity. The DFU test needs renaming, since it now checks that the notification reopens the app rather than the update. It should assert that the last started activity is typeof(MainActivity), with NewTask and the same deviceAddress extra, and that the tapped activity is finishing.